The overall-discount test clicks btnODisc and then types into txtAllDiscount without confirming that the discount panel has actually appeared. If that button stops revealing the panel, the test could still pass while real users can't reach the field. The test should catch a panel that fails to open.

In this test, after btnSave, the code clicks btnODisc. It then writes "10" straight into txtAllDiscount and calls txtAllDiscount_Leave through Ui.Call. That path sets the text and calls the handler directly, so nothing checks whether the container holding those controls is on screen. A broken button wiring would go unnoticed, because the amounts 8.40 and 77.11 would still be computed. The container for the overall-discount fields is probably groupBox1, so I'll check that before relying on it.

The fix is to assert, right after the btnODisc click, that Ui.Find<GroupBox>(form, "groupBox1").Visible is true. I prefer this to checking txtAllDiscount.Visible because the panel is what the button toggles. The existing amount assertions stay as they are. The test should pin down that the click alone is enough to show the panel, before any discount is entered.